The binding-rules tests spread one behaviour across separate small test methods. The check that a collection with a null entry still reports whether it binds should sit inside the existing CanBindTo test. That keeps the suite compact while the same behaviour stays covered.

Today a separate test, ACollectionWithAnEmptyEntryStillAnswersWhetherItBinds, builds its own `ids` attribute for `List<string>` with `BindingCategory.ConnectionId`. The preceding test already builds an attribute of that kind named `ids`. Both tests exercise `CanBindTo` against lists of connection IDs. The split adds only setup and a method name. I want the null-entry assertions to follow the existing ones and reuse the `ids` attribute already in scope. A short comment will say that an empty entry is passed over.

The assertions themselves must stay exactly as they are. A string connection attribute binds to `{ null, "SDF_1" }` but not to `{ null }`. Together these pin down two things: nulls are skipped rather than causing a failure, and a list holding only nulls counts as having nothing to bind. The only thing to check is that the earlier `ids` in that method matches the removed one, with the same type and category. Otherwise the merged assertions would test something different.